The sealed descriptor classes deriving from UtranRscpDescriptorBase (the WCDMA scanned Ec descriptors and the TD-SCDMA scanned Ec descriptor) are each closed inside a single source file. Their definitions need to be extendable from additional source files without copying the classes or changing their inheritance, attributes or singleton instance.

Today WcdmaScannedPeakEcDescriptor and its siblings (WcdmaScannedBestPeakEcDescriptor, WcdmaScannedBestPschEcDescriptor, WcdmaScannedPschEcDescriptor, WcdmaScannedBestSschEcDescriptor, WcdmaScannedBestAggregatedEcDescriptor, TdscdmaScannedEcDescriptor) are declared as plain public sealed classes. C# only lets another file add members to a class when every declaration of it carries the partial modifier. Subclassing is not an option because the classes are sealed and are used as singletons through OneAndOnlyInstance. A shared helper would not add members to each type either. So I am adding partial to each declaration and leaving sealed, the base class, the attributes and the bodies unchanged.

Partial has no effect at runtime, so behaviour stays the same. The companion declarations live in other files, and I still need to check them. Each one must use the same namespace and accessibility. They must also avoid duplicating attributes or members. While I am there, I am also removing two unused usings from the aggregated descriptor file. A build that compiles cleanly, plus the existing descriptor tests staying green, is the real check.